The lottery module no longer builds against the updated shared UI and state layer. The state that fetches lottery data still reaches its controller and the activity discount values through members the shared code no longer provides under those names, and the other lottery files have the same issue. The lottery page needs to build and work again, with the discounted ten-draw price and the VIP single-draw price still coming from the server's two discount values. Nothing the player sees should change.

On Enter, this state sets `next` to NONE and casts `vsm` to `LotteryControl` to get its controller. It then asks for the lottery data. Each of the two server responses gives a discount as a string, which is cut by length and parsed into a double. Strings longer than 3 characters keep 4, strings of exactly 3 keep 3, and shorter ones keep 1. The first value goes into `ActivityDataCtr.moneyTenTime`, and `getQiyuDazhe()` is called after it. The second, `resp.discount`, goes into `ActivityDataCtr.vipMaxSpell`. The shared layer now exposes the controller as `base.control`, and the activity multipliers are probably named `ids` and `uiIds`, going by how the lottery control now reads them. These names are unclear, but I'm following the shared code rather than adding aliases of my own. This file also needs the `Com.Game.Module.Widget` namespace, like the sibling files.

The important thing is to keep the mapping the same. The ten-draw value must go to `ids`, because the control multiplies the money and gold `ConsumTenTimes` by it. The discount must go to `uiIds`, because the control multiplies the VIP `Count` by it. Swapping them would compile but price the wrong draws. The truncation and ordering stay as they are, and so does the comment saying the UI is filled only after both multipliers are set.

Other lottery and gold-hand files need the same port, from `StaticData.MyPlayer` and `playerData` to `LoginUserInfo` and from `m_FSM` to `fsm`. The results panel is part of the same work. A test should feed known discount strings, such as "0.857" and "0.8", and check that each lands in the right multiplier with the same truncation. It should also check that the ten-draw and VIP-once labels use the right multiplier.